Three things in the built test scenes misbehave. The looping car on the routeStart–routeEnd road does not run a clean loop of driving to the end and being returned to the start. It only works when a test rewires its route by hand. The second monster truck drifts off the waypoint ring instead of going round it to the third waypoint like the first truck. The present-spawning area at the core is narrower than wanted. The looping car should loop by itself, and the truck should follow the ring.

Right now the scene builder configures the looping car in several places. It sets startpoint and endpoint on its civilianAI, sets startTarget and endTarget on its looper, and links route to both. When the car arrives, civilianAI.Arrive teleports it back to startpoint, turns it and re-aims the NavMeshAgent. Looper probably does a similar reset. That gives two components fighting over the same car, and the test had to call SetRoute(b, a) to get a loop it could check. The civilianAI side of this is being cut down so that Arrive only destroys cars that have no startpoint. The looper becomes the only thing that sends the car back.

Given that, I plan to add a bare civilianAI and stop hand-setting the looper targets. I will give the endpoints once, through route's Route(a, b) on the new route component. That way one call hands out a and b, and the fields can't drift apart. I still need to check that Route really passes startpoint and endpoint to the civilianAI and the targets to the looper. Without startpoint set, the new Arrive would destroy the car. The test should drive with the left arrow held and the engine stepped. It should see x pass 49 and later drop below −49, and it must not call SetRoute.

For monsterTruck1 I will raise the Body drag from 1 to 3. Its waypoint script pushes it while it turns slowly, and with low drag it overshoots the ring. More drag should keep its path tight. The test should wait in short steps until truck1 comes within 6 units of the third waypoint, instead of only checking x < 50. At the core I will widen left and right from −2/2 to −3/3, probably to spread the pooled presents more widely. top and bottom stay as they are.